The Silverlight screens still refer to the user-language enum by its old `HITLaneguage` name. Every other namespace in the codebase now carries the RENVAREX product name, so this leftover is inconsistent and confusing. The language enum should also carry the product name, and every screen should use it under that name. The car-shipping report page and the other screens that branch on Arabic versus English have to keep working exactly as before: the same flow direction, display member paths and search column names for each language. Nothing should change for users. Only the name should change.

In `pgRepCarShipping` the `_Lng` field is typed as `HITLaneguage`. The constructor uses it to set `LayoutRoot.FlowDirection` to right-to-left for Arabic and left-to-right for English. Later it picks `NameA` or `NameE` as the `DisplayMemberPath` for `cmbState` and `cmbCompletExpens`. It also names the `txtAccName` and `txtAccNameLocalAmount` search fields with the `_A` or `_E` column variants. The logic is fine. The problem is only that the enum name no longer matches the RENVAREX naming used by the namespaces around it.

I'm renaming the type to `RENVAREXLaneguage` and keeping the member names `Arabic` and `English` and the existing misspelling of "Laneguage". Fixing the spelling as well would be a second rename on top of the first and would widen the change for no behavioural gain. I considered a type alias or keeping the old name next to the new one so files could migrate gradually. That would leave two names for one concept, which is the confusion I'm trying to remove. So every reference moves in one pass: field declarations, the `if`/`else if` comparisons, and the enum definition itself, which still needs a look. The same pattern appears in the Hos, Inv, Lgs, Acc, Gold, Trns and Reference screens, and probably in others, all of which read the value from `CommonValues.Lng`. I also need to check the type of `CommonValues.Lng` and any XAML or resource references to the old name.

Behaviour must not change. Any language other than Arabic or English still falls through without setting a flow direction, display path or column name, as before. The project has to compile with no remaining `HITLaneguage` references. A useful check is that, for Arabic, the car-shipping page comes up right-to-left with `NameA` paths and `ACC_NAME_A` columns, and that English gives the mirror result.